Contribution amounts in the MT contribution list are wrongly flagged as invalid when they are valid decimal numbers in the user's regional format. Separately, when an exception is caught during that validation pass, it is logged but the form goes on as if the input were valid. Valid amounts should be accepted, and any failure should count as an error.

Right now each row of lvwMTContributionAmount whose text is not "0.00" is passed to IsNumeric. If that returns 0, the row is painted with JALVOTIXErrColor and blnErrFlag is set. IsNumeric probably doesn't honour the current culture's decimal separator, so a correctly entered amount can still be rejected. I don't want to rewrite IsNumeric, since other callers probably rely on how it behaves now. Instead I'll mark a row as bad only when IsNumeric rejects it and a double.TryParse with NumberStyles.AllowDecimalPoint under CultureInfo.CurrentCulture also fails. Those styles allow no sign and no group separators, so negatives and amounts with thousands separators are still flagged unless IsNumeric accepts them.

The earlier catch block only calls JALVOTIXStoreException and then falls through with the flag untouched. I'll set blnErrFlag = true there too, so a thrown exception blocks the save instead of passing silently. Tests should cover a culture-formatted decimal that gets accepted, non-numeric text that is still flagged and coloured, and an exception in that try block leading to the error path.